The config file pages no longer compile against the updated data layer, which now expects its own YN indicator type and has moved some generated result types. The delete-instance page has to build and keep soft-deleting an instance by clearing its active flag, as it does today.

Today the delete handler calls DB.ConfigurationFiles_UpdateConfigurationFileInstance with every field of the loaded instance and passes YN.No as the active flag, so "delete" is really a soft delete the page can later restore. The data layer's signature has changed. The active-indicator parameter now probably wants Privobex.Data.YNIndicator rather than the old YN domain value. The generated row types also appear to sit under DB.Outputs, so this file needs a static import of that class as well.

I keep the change small. I pass Privobex.Data.YNIndicator.No in place of YN.No, and the other arguments go back unchanged: id, instance name, environment, template instance, transform type and editor type. Other fields must not be overwritten. The sibling file pages need the same fix, and there Deployable_Id also drops out of ConfigurationFiles_UpdateConfigurationFile. A test should check that deleting leaves only the active flag at No and every other field as loaded.